The test form's dialogs panel offers only the access-level dialog. Testers cannot reach the advanced reports, fiscal memory deletion, or macro dialogs from the main form. Add a way to open each one against the connected printer, with the current operator password.

Today the only dialog launched from flowLayoutPanelDialogs is the access-level one. Its click handler opens a modal form in a using block, hands over PrinterAPI and OperatorPassword, and shows it with this form as owner. The reports, fiscal-memory-deletion, and macros forms (AdvancedReportForm1, DeleteFiscalMemories, MacrosForm) need the same context, but nothing on the main form opens them. I'll add one handler per dialog that follows the existing pattern, so each form is disposed after it closes and the printer state stays owned by the main form. I'm not adding a shared helper, because the form types and properties differ slightly.

DeleteFiscalMemories also needs FWVersion, probably because deletion behaves differently across firmware versions, so that handler passes it as well. In the designer I'll add three BaseButtons to the flow panel. They get translatable captions, consecutive TabIndex values, and wiring to their Click events. A test should check that each button opens its dialog with the same PrinterAPI and OperatorPassword, and FWVersion for the deletion dialog.